Custom commands configured under the meltdown reactor's terminal (ReactorTerminal.UniqueCommands) currently do nothing: they are not set up on the terminal, and typing one neither fires its events nor prints its post-command outputs. Typing such a command should run at once the events no chained puzzle holds and print its outputs. Held events should run only after the puzzle is solved. Overflowing the available command slots should be reported, not silently ignored.

Right now the reactor setup builds the terminal password from the override data but never calls BuildReactorTerminalCustomCommands, so the custom commands are never wired. The command-interpreter prefix only looks at REACTOR_COOLDOWN (UniqueCommand5) on a connected terminal and passes everything else to the game. I'll call the builder whenever ReactorTerminal is set. I'll also add TryRunCustomCommand on MeltdownReactor, since it already owns commandEventMap and commandPostOutputMap. It walks the event list and asks the terminal, through TryGetChainPuzzleForCommand, whether index i has a puzzle. Once one does, every later event counts as held too, which is the inverse of how the builder chains them. Free, non-null events go to CheckAndExecuteEventsOnTrigger, and then the post outputs are printed. It returns true so the game's own handling still starts the chained puzzles. I'd rather not restart those puzzles myself, because the game already does it.

The prefix should try this only when the terminal is the reactor's own terminal. It falls back to the cooldown path only for UniqueCommand5. A null map or an unknown command returns false. The test configures six commands, expects the "Could not get any more unique command slots" log, and types the command in lowercase. It should pin that only the open-door event fires on typing and that the output reads "Venting coolant". It should also check that the single command puzzle is active, and that after it is solved the events have run in the order open, sound, lights off.